Two dialog helpers in the ScriptTrainer UI code carry dead or redundant locals: a throwaway copy of the offset parameter when positioning a popup, and an unused tooltip RectTransform lookup in the equipment input dialog. Clean these up so the code reads clearly without changing how popups are placed.

The positioning helper sets the popup's RectTransform anchors to the centre, parents it to rootUI, then computes anchoredPosition from vector's x and y plus offset. It first copies offset into a local named vector3, which only adds a confusing name next to the real vector variable. Since Vector2 is a value type, adding offset directly gives the same result, so I drop the copy and use the parameter inline. In SpawnEquipmentInputDialog, rectTransform_tooltip is fetched from m_tooltip and never used. Popup takes the TooltipTextScript and panel with a Vector2(-50, 0) offset, so the lookup is pure dead code, and I remove it.

Neither edit should change behaviour: the anchors, parenting order and the sum for anchoredPosition stay as they are. Nothing else references those locals. A quick check is that the tooltip still appears 50 units left of its computed position.